When a studio style has no cover and no background, its card falls back to a reference photo. Picking such a style gives no hint that it has no backdrop for the shoot, so the user can go ahead with a style that has nothing to put behind them. The first time a user selects one of these styles, the studio should ask them once for a background. It should not ask again on later toggles of the same tile.

Today the thumbnail loader in StudioPage picks each tile's image. It uses the public style's cover or the personal style's cover, and otherwise a background, or else a reference photo. The selection handler flips IsSelected, applies the style through the style client when one is available, and refreshes the makeup choice, the status and the page. Nothing records that a style lacks a usable backdrop. So a style that falls back to a reference photo can be chosen with no prompt. I also notice an unused private struct, AttributeEntry, which holds a JsonElement. It is the only reason for the System.Text.Json using, so I can drop both.

I will work out a per-tile flag while loading the thumbnail, since that is where cover and background are already inspected. The flag is true when there is no cover from Public or Style, no background from either, and Style.Backgrounds is null or empty. In the toggle handler I show the prompt only when the tile is being selected, the flag is set, and a second per-tile flag says it has not been shown yet. I set that second flag before awaiting the dialog so a quick second click cannot open another one. The prompt comes after ApplyStyleTileAsync, so the style is already applied when it shows. Both properties and ShowMissingBackgroundPromptAsync still have to be written; they probably belong on StudioStyleTile and in another part of the page.

Tests should pin down three things. The prompt fires exactly once per tile across repeated select and deselect. It never fires for a style that has a cover, a background, or a non-empty Backgrounds list. Deselecting never triggers it.